The UI test helpers repeat themselves. The dialog answerer checks "visible and modal" twice, and each test builds its own HiScores table path by hand. I want each of these in one place, so tests read cleanly and a layout change is fixed once.

In AnswerDialogs, each open form is tested in one branch for being visible, modal and from the WinForms assembly, which makes it Mono's file dialog. In that case the dialog gets FileToOpen typed into its focused box and its Open button pressed. The ElseIf then repeats the visible-and-modal test for every other dialog, which gets recorded in Seen and closed or answered. I will skip forms that are not visible or not modal first with Continue For. What is left then splits on the assembly test alone, with a plain Else. Behaviour does not change. Hidden or non-modal forms are still ignored, and the two kinds of dialog are handled exactly as before.

The same tidy-up applies to the score tables. Several test classes build paths like HiScores\H1_<list>.txt with string concatenation. A shared helper in Steps that takes the table number and the list name should replace every copy. No new tests are needed. The existing high-score, setup and window tests must still pass, which covers both the file-dialog path and the recording of message boxes.